In the dash-style skill states, the black dash trail is attached to the "Chest" child, but the local variable holding that transform is called `eyeOrigin`. The name misleads anyone reading or editing the trail setup. It should describe the chest attachment point instead, with no change in behaviour.

The state looks up the model child "Chest" with FindModelChild. It stores the result in a local called eyeOrigin, then checks that transform and SasukeAssets.blackDashTrailPrefab before instantiating the trail parented to it and zeroing its local position. The name eyeOrigin probably comes from code that spawns effects at the eyes, but here it refers to the chest. A reader could easily assume the trail hangs off the eye, or reuse the variable wrongly.

I'll rename it to chest. That matches the child name and is the smallest fix, and it is better than moving the lookup to an eye child, because the trail is meant to follow the body. The null checks, the parenting and the zeroed local position all stay the same. The same pattern exists in another dash state, so I'll rename it there too to keep the two consistent. This is a pure rename, so there is nothing new to test. Checking that the trail still spawns on the chest during the dash is enough.